The skill breakthrough test gets to level 10 by writing the level straight into both the client's actor info and the server's account record, then putting it back. That skips the real level-up path and can leave the shared Tester character changed. The test needs a real level-10 character that is thrown away once it finishes.

Today the breakthrough test in WorldTests sets PLAYER.CurrentActorInfo.level and the server-side character's level to 10 by hand, and resets both to 1 in a finally. The two sides are kept in step only by the test itself, and if the reset is skipped, Tester stays changed for later tests. A cleaner way is to make a new character whose level is real from the start. The fake server already has Server.StartLevel (GAME_START_LEVEL). I can raise it, call the existing CreateCharacter, and set it back to 1 in a finally so a failed creation does not leak a high start level. Then I assert that the actor's level is what I asked for.

Cleanup goes in StartTests next to CreateCharacter. From the barrack I click Delete and then Yes, and wait up to 30 seconds until the grid no longer shows "Char_" + name. If Tester's slot is not selected, I select it. Then I enter and check that Tester is playing again. The test calls this after CloseSkills in its finally.